Under Mono the shutdown-service page and the settings-save path crash. Refreshing the service controller throws NotImplementedException because Mono has no service manager. Both places should carry on and read the service state anyway, so the app's shutdown-service features work off Windows.

In two places in this file, before ServiceRunning and the client state are read, I call Shutdown.ctrl.Refresh(). The first is where the page updates its view of the service. The second is when shutdownChanged is set and the settings are about to be saved. On Windows this brings the ServiceController up to date. On Mono, Refresh throws NotImplementedException, because there is no service manager to ask. The exception is not caught, so the page never updates and the save never completes.

The ServiceRunning and ServiceInstalled properties elsewhere are being taught to catch the same exception. They will fall back to whether the pipe client is connected, and to "installed", respectively. That means a failed refresh here loses nothing, so the right fix is to swallow only NotImplementedException at these two call sites and go on. I don't want to catch all exceptions, because real Windows errors should still surface. I also don't want to skip the refresh behind a platform check, since catching the exception keeps Windows behaviour exactly as it is. A test under Mono should run both paths and check two things: that no exception escapes, and that the state comes from the pipe connection.